Every web test fixture in the backend test project carries its own plumbing for hosting a copy of the web root. There is one for the content silo, one for Ooyala and one for Brightcove, each with its own process start, port choice, readiness wait, GET/POST, sign-in and cleanup. The Ooyala fixture's copy has drifted: it reads bodies through a null-returning Get and has no cookie or sign-in support. I want the Ooyala web site to reuse the shared web host, keeping only what is Ooyala-specific, so that fixes to hosting land in one place.

Today OoyalaWebTests.WebSite manages its whole web host on its own. Start walks up from the test assembly's folder until it finds Website/App_Config and copies that Website folder into a temp Root named "backend-ooyala-" plus a GUID. It then copies Sitecore.Ooyala.config over from the SITECORE_WEBROOT web root and writes an account.xml item carrying AccountId, OoyalaServer.Key and OoyalaServer.Secret. After that it takes a free port from a throwaway TcpListener and launches WebHost.exe under mono with SITECORE_WEBROOT pointed at Root. Finally it polls Get("/") up to 100 times with a 200 ms sleep. Get turns a missing response into null, and Dispose kills the process and deletes Root. The test constructor calls site.Start() so that the host runs once per fixture.

ContentSiloWebTests.WebHost already does this same dance: it starts the process and polls Request("/").Key == 0 within the same limits. It is also where the request helpers are gathering. Submit now takes an optional CookieContainer and sends its GET and POST through Request. A new SignIn signs sitecore\admin in on the sign-in page, and the other fixtures now call host.Request, host.SignIn and site.Request on the host object instead of private helpers. The Ooyala copy is the odd one out, so the cause is plain duplication, not a bug in one place.

I will make WebSite derive from ContentSiloWebTests.WebHost. The only truly Ooyala-specific work is preparing the copied root: dropping in the Ooyala config and the account item. So I will pass that preparation to the base constructor as a callback over the root path. It runs after the copy and before the process starts. I prefer this to making Start virtual with a pre-start hook because it keeps the ordering inside the base class, where the copy and the launch live. It also leaves nothing for a subclass to forget to call. Subclassing is better than composition here because the tests use Root, Request and Get directly on the site object.

Several things follow from this. The constructor of OoyalaWebTests must stop calling site.Start(), so the base host has to bring itself up on construction. I need to confirm that it does, and that it still starts exactly once per fixture. The unchanged test still calls site.Get(Handler + ...) and parses the result. I have to check that the base offers a Get with a compatible body-returning shape, or else switch those calls to Request(...).Value. Once the process, socket, networking and diagnostics code goes, System.Diagnostics, System.Net and System.Net.Sockets are no longer needed in this file. The summary on WebSite should say that it points at the server of the tests' web root and carries an account of it.

There are edge cases to check. The callback writes into App_Data/items/master, so the copied Website must already contain that folder, as it did before. SITECORE_WEBROOT is read inside the callback, so it must still refer to the tests' web root and not the copy. That means the base must set the child's environment variable only for the started process, not for the test process. Dispose must still kill the process and delete the temp root, which the base should now own.

The existing tests pin the behaviour down. The handler calls must still answer with Status 0 for a nonsense accountId. The Ooyala pages that other fixtures now reach through site.Request and site.SignIn must keep working, which shows that the account item and the config land in the root before the host reads them.